When a user signs in through the web client (MMSWeb) and asks for their client methods (MMSGetClientMethods), the reply can still include the method for creating a Factory. This happens even after the number of factories has reached the licensed count. The server logs that the count has been reached, but it does not leave the method out of the list. Clients then offer a create action that should not be available. Once the limit is reached, the create-Factory method should no longer appear in the returned methods. All other methods should be filtered exactly as they are today.

In the service that builds the client method list, there is a branch for the case where the factory count has reached the licensed count. That branch writes a trace message, "Factory count has reached the licensed count.", and its comment says the factory count should not be greater than the licensed count. After logging, though, the loop carries on to the normal keep-or-drop logic, which keeps a method when the checkout returns exactly the expected type. So the create-Factory method probably survives and is sent to the client. The branch only logs; it never drops anything.

The smallest fix is to follow that branch with a Continue For, so the current method is skipped once the enclosing block is entered. The alternative would be to thread a flag down into the type-matching check further on. That would mix two separate concerns and risk changing how other methods are judged. Skipping right after the branch keeps the rule next to the trace that already describes it, and leaves every other method on the existing path. I still need to check the exact condition guarding the outer block, to be sure the skip fires only in the at-limit case and not for every factory-create method.

On the test side, the existing WriteClientMethods helper builds a fixed graph: anna holds ROLE_MMS at the top, access group AG_1 reaches M_Client and M_Other, and the client API lists M_Client and M_Unreached. I want to add a factory-create method without duplicating that setup. So the helper should take a ParamArray of extra items and put them in front of its own objects before calling WriteData. Existing callers pass nothing and get the same data as before.

The new test logs anna in on WEB-PC1 with the MMSWeb client. It adds an SPFMethod M_CreateFactory with SPFArgument1 "Factory" and SPFArgument3 "Create", reachable through AG_1 and listed on C_MMSClientAPI. It then asserts that the reply's UIDs are exactly M_Client. That pins down three things. First, M_CreateFactory is dropped even though both relationships reach it. Second, M_Other is still excluded because it is not on the client API. Third, M_Unreached is still excluded because no access group reaches it. The test probably relies on the fixture's licensed count already being reached; I should confirm that against the setup rather than assume it.